The payroll-by-employee page no longer builds against the current shared libraries. It still refers to salary display types, parameter keys, a result type, a report type and popup argument names that are no longer called that. `StringHelper` is also now ambiguous on this page. Sibling payroll pages were already brought in line. This page should compile again and keep its behaviour: details text and grid columns follow the configured salary display type, the advance amount appears only when enabled, and the export popup still opens with the right link.

Right now the page checks the salary display setting against `EnumTipoExibicaoSalario.Ambos`, `Base`, `Bruto` and `Liquido`. It does this both when building the details HTML in `ObterDetalhes` and when switching grid columns on in `DesativarColunas`. It reads the advance flag through `EnumTipoParametro.ExibirAdiantamento` and the base address through `EnumTipoParametro.EnderecoFichaFinanceira`. It shows details with `EnumTipoResultado.Informacao`, and it opens the download popup with `EnumTipoRelatorio.Excel` and the named arguments `abrirPopUp` and `id`. The sibling pages now use `Todos`, `SalarioBase`, `SalarioLiquido`, `SalarioBruto`, `ExibeAdiantamento`, `URLCliente`, `Info` and `Exportacao`, and one of them calls `ExibirPopUp` with `uri:`. So the old names on this page probably no longer exist, and that is why it fails to build.

The fix is to rename, not to redesign. I map `Ambos` to `Todos` and each single-value member to its `Salario`-prefixed counterpart, in both methods, so the details text and the visible columns stay consistent. `ExibirAdiantamento` becomes `ExibeAdiantamento` in both places that read it. The base-address lookup becomes `URLCliente`, which is what the sibling pages now read for the same purpose. `Informacao` becomes `Info`. I could have added compatibility aliases in the enums instead, but the other pages have already moved to the new names, and keeping two spellings would just spread the confusion.

The popup call needs care because it uses named arguments. The sibling call `ExibirPopUp(true, EnumTipoRelatorio.Exportacao, null, URI)` suggests the signature is a bool, a report type, something optional, and then the URI. So I name the flag `exibe` and pass the link as `uri`. The old `id` name was carrying that value, so the local `id` variable goes into `uri`. The report type becomes `Exportacao`, matching every other export popup. I should still confirm the exact parameter names in the user control before building.

The `StringHelper.Extensao` call that names the matrícula report file is ambiguous. Another namespace imported here probably also exposes a `StringHelper`. The cargo/função page resolved this by qualifying it as `PortalTransparencia.Core.StringHelper`, and I do the same. I'd rather not drop a `using`, because that could break other references on the page that I haven't checked.

Behaviour otherwise stays as it is. Base, gross and net amounts are added when the setting is `Todos` or the matching single type. The advance amount depends only on the parameter value being exactly "S", in both the details text and the column toggle. An empty configured address still falls back to the current request address. The `DETALHES` command still reads `CodigoServidor` from the grid row. Changing the key from `EnderecoFichaFinanceira` to `URLCliente` does change which stored value is read. Installations may need `URLCliente` filled in, and if it is empty the fallback covers it.

To verify, the first check is that the page compiles alongside the already-updated pages. Then, for each of `Todos`, `SalarioBase`, `SalarioBruto` and `SalarioLiquido`, a test should assert which amounts appear in the details HTML and which of the `ValorBase`, `ValorBruto` and `ValorLiquido` columns become visible. The advance line and column should appear for "S" and not for any other value. The popup should receive `Exportacao` together with the built link, both when `URLCliente` is set and when it is empty.